The Read methods for the guild messages (C2SGuildClaimDonateCountRewardResponse, the C2SGuildCopy* and C2SGuildCreateGuild* requests and responses, and C2SGuildDamageRank*) wrap every new instance in an explicit object cast before passing it to ProtoReader.NoteObject. The cast adds nothing, makes a long, repetitive file harder to read, and differs from the cleaned-up style in the neighbouring serializer files. I want these calls written plainly. Behaviour must stay exactly the same: the instance is still created, assigned to value and registered with the reader before any field is read, and Read still never returns null.

Every Read method here uses the same lazy-creation guard. Whenever a field header arrives, whether for a known field, an unknown one, or after the loop for an empty payload, it checks whether value is null. If so, it calls ProtoBuf.ProtoReader.NoteObject with the expression value = new protocol.SomeMessage(), wrapped as ((object) (...)), and passes the reader. The assignment runs first, its result is converted to object, and the reader records that reference. Only after that does the method read nested messages, lists or scalars into the instance.

The object cast is redundant. The argument is typed as a concrete class such as protocol.C2SGuildCopyInfoResponse, and converting a class reference to object is an implicit reference conversion. The compiler inserts it anyway, and it changes neither the reference nor the evaluation order. Its only effect is noise: three extra pairs of parentheses on a line that repeats dozens of times in this file. Neighbouring serializer files are getting the same treatment. There, (object) value == null becomes value == null and NoteObject((object) created, reader) becomes NoteObject(created, reader), so this file should match them.

I'm choosing to remove only the wrapper and keep the inline assignment inside the call. I could split each site into a local variable, a NoteObject call and then an assignment, as one of the other files does. That would touch far more lines for no gain, and it risks someone later reordering the creation and the registration. The comments stress that registration must come before any field is filled in. Keeping value = new ... as the argument makes it impossible to note one object and store another. I also leave the (ProtoBuf.IExtensible) casts on reader.AppendExtensionData alone in this file to keep the edit narrow. Other files drop that cast too, so whether it can go here still needs a look.

The one thing that could make the cast meaningful is overload resolution. If NoteObject had more than one overload, a specific message type might bind differently than object does. I believe it takes a single object parameter, which is presumably why the cast was written, but I'll confirm that before relying on it. If there were a generic or more specific overload, the change would alter which method runs. The null checks in this file already compare value == null without a cast, so equality comparison isn't a concern here.

Nothing else has to move. Every one of these guards has the same shape: inside the field switch for each known field, in the fallback that keeps unknown fields as extension data, and in the final check before return value. Each site needs the identical mechanical edit. Missing one would not break anything, but it would leave the file inconsistent.

A test should pin down behaviour that is invisible in the source. Reading an empty payload must still yield a non-null default instance. Reading a payload with only unknown fields must create the instance, keep those bytes and write them back unchanged. Reading a message with nested sub-messages, such as a profile or copy-times info, must register the outer instance before the inner ones are read. The object the reader tracked must be the same reference that Read returns. Round-tripping each affected message through Write and Read should produce equal values and identical bytes.